When one player crosses to the other side of their opponent, the code flips both player models to face each other. Each model's existing X and Z tilt is lost in the flip, and the models snap toward an upright pose. Only the facing (Y) should change. Whatever tilt each model already has on the other axes should stay as it is.

In cameraRatio, when PR.p1p2 or PR.p2p1 shows that the players have swapped sides, I rebuild P1Model.rotation and P2Model.rotation with Quaternion.Euler. The Y angle is fixed at -460 or 460, and the X and Z arguments come from each model's own rotation.x and rotation.z, such as P1Model.rotation.x and P1Model.rotation.z. Those are quaternion components, small values roughly between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so any real X/Z tilt collapses to about zero. The comment already says only Y is meant to be set.

I'll read the X and Z from rotation.eulerAngles, so the existing degrees go back in and only Y changes. Euler angles read back from a quaternion aren't unique. With a Y already applied, the returned X/Z may be an equivalent decomposition, not the values first authored. That seems acceptable when the models stay near upright, but I should probably check it if they ever tilt a lot. The same quaternion-component mistake may exist elsewhere in the project and needs a look. A test should give a model a nonzero X or Z tilt, trigger each side-swap branch, and check that the tilt survives while Y matches the intended heading.